The loading coroutine in the Loading component keeps its displayed progress in a variable called `_c`. The name says nothing about what it holds, so anyone reading the loop or its comments has to work out that it is the smoothed value driving the fill bar. It should get a self-describing name, with no change to how the bar behaves.

The loop starts `_c` at 0 and runs while it is below 0.9, because async progress stalls at 0.9 while allowSceneActivation is false. Each pass it adds 0.01 to `_c` only if `_c` is below async.progress. It then sets FillBarr's width to 10 + 468 * (`_c` + 0.1) and waits 0.01 seconds. So `_c` is the displayed progress, a value that lags the real load value. The name hides that, and the comments have to explain it.

I'll rename it to `shownProgress`, which separates it from async.progress. I'll update the comments that mention `_c` so they don't go stale. Every condition, increment, constant and the width formula stay exactly the same. The variable is local to this coroutine, so nothing else in the project should need to change. That's worth a quick search to confirm. A test, or a quick look in the editor, only needs to check that the bar still fills to 478 at 0.9 and that the loop still exits there.